The boolean flag passed to `ReceiveHit` is named for a "reflected" hit. Assessment enemies also pass it for zero-damage knockdowns that are not reflections. Callers should be able to read what the flag really does, so the naming needs to match the behaviour without changing gameplay.

In this enemy, `ReceiveHit(0, reflected: true)` is called in two places. One is on the enemy itself, when it blocked and the player held back; that hit is followed by `BreakBlock`, `FallDown` and a health bar update. The other is on the player when the attack lands. Neither is a reflected attack, so the argument name misstates intent. The same pattern appears in the n-back enemy, and `MultiAttackEnemy.ReflectAttack` uses it too. My reading is that the flag probably controls whether the actor's colour is restored after the hit, which is why `restoreColour` is the better name. I still need to check this in `Actor.ReceiveHit` before renaming it there.

I am renaming the parameter rather than adding an alias overload, because two names for one flag would keep the confusion alive. Every caller uses a named argument, so any call site I miss fails to compile instead of silently misbehaving. Positional callers, if there are any, are unaffected. I am doing the same kind of naming cleanup elsewhere at the same time: the `stopAttempted` argument of `UserRespondedFreeform` becomes `noResponse`, and the n-back enemy's `Attack` call becomes positional. Each of those signatures needs a check. A test should pin down that both knockdown paths still pass a damage value of 0 with the flag set, and that colour comes back afterwards.